The desktop UI no longer compiles against the current core API library. The sale-outcome values, the server-error kind and the API exception types have been renamed there. Sale handling, last-ticket lookup, replenish lookup and ticket listing need to use the current names. Their behaviour and the messages the cashier sees should stay exactly as they are.

SaleFlow switches on result.Outcome using SaleOutcome.Accepted, AcceptedLimited, NoAvailableNumber and PendingPrevious. IsOutcomeUnknown tests PriroriaErrorKind.Server. The core now exposes Completed, Limited, NoneAvailable, InProgress and ServerError, so these references break the build. I map each old name to its new one one-for-one and keep every branch body unchanged. Completed still previews, prints and clears. Limited still goes to HandleLimitedAsync. NoneAvailable unlocks the ticket and shows the error alert. InProgress shows the warning with its fallback text. I won't add a default branch or fold cases together, because that would change behaviour, and this is a rename only. I want to confirm in the core that the rename didn't merge or split any enum members. If it did, a case could silently stop matching.

Elsewhere the same rename carries on. CentiApiException and CentiErrorKind become PriroriaApiException and PriroriaErrorKind in the replenish lookup and the last-ticket catch. The ticket query tuple fields change from kind/start to Kind/Date. I also drop the using directives that are now unused. A test should check that each outcome still reaches its handler, and that Timeout, Network, RateLimited and ServerError all still count as unknown outcomes.